When a fade is started with zero length, the fade component divides by zero while computing its alpha. Such an instant fade should work instead. A fade-out of no length should cover the screen at once, and a fade-in of no length should show nothing.

Right now the fade component's alpha computation divides by totalTime.Ticks in both the FadeIn and FadeOut branches. The comment there already admits that a zero total time divides by zero. Someone who wants an immediate cut to black calls FadeOutStart with TimeSpan.Zero, and the next Draw hits that division. I don't want to reject zero durations or clamp them to a tick. An instant fade is a sensible request, and the end state is obvious: fade-out gives full alpha and fade-in gives none. So I'll guard each division on totalTime being above zero and return those fixed values otherwise.

In the title-sequence test I'll add a last scripted step. It clears Drawn, calls FadeOutStart with zero time and black, calls Draw straight away without an Update, and asserts that the alpha read back is 255. That pins down the edge case where the fade is started after the component's update but still draws. The old final check read FadeAlpha() after the script had finished. This new step now draws last, so that check moves to alphas[7].